Simplify never reduces perfectly flat regions of a laser scan mesh. When a vertex and its surroundings all have zero normal deviation, the mean is zero too, so the strict below-the-mean flatness test rejects every vertex. Flat vertices should qualify for merging, since flat areas are exactly the ones simplification ought to thin out.

Right now IsSimplifyConditionSatisfied rejects a vertex unless thisDeviation times simplificationGrade is strictly below mean. On a flat patch both the deviation and the mean are 0, so 0 < 0 is false. The vertex gets flagged in isVertexAbleToSimplify as unable to simplify, and Simplify probably stalls on those regions. The check is written as a negated comparison so that a NaN deviation also fails. I want to keep that, so I'm only relaxing the operator to less-than-or-equal inside the negation. NaN still compares false against <=, so it is still rejected. Using an epsilon or a special case for zero would be more intrusive, and the fix only needs the boundary to be inclusive.

The summary doc on Simplify and the inline comment both describe the threshold, so they need updating. The example becomes "at most 0.2", and the comment should note the flat case. A test should pin down three things: an all-zero-deviation vertex now passes this check, a NaN deviation still fails, and a vertex exactly at the boundary passes. Other callers of this threshold might need a look.